Job messages in the processing views are tagged with several overlapping categories for what is really the same kind of content. Row counts, copy speed, incremental or full load notes, skip notices and the "remove user reporting calculations" note are marked Info in some places, Stats in others and Success in one. As a result, equivalent messages can look or sort differently depending on which job produced them. We want every plain informational job message to use one informational category, so they are shown consistently. Warnings and errors keep their own categories.

This view model builds the messages for a warehouse job. For the incremental mode and for the Materialize mode it yields up to four messages: an "IncrementalLoad" message (the incremental-load text or the full-load reason), "RowsCopied", "RowsUpdated" (the updated count, or the add-only count when there is no updated count) and "RowsDeleted". Every one of them is built with JobMessageType.Info. That is fine in isolation. The trouble is across the codebase: the source materialization provider emits the same RowsCopied and Speed texts, and the full-load reason, with JobMessageType.Stats. The process-model job that removes user reporting calculations uses JobMessageType.Success for what is just a notice.

So the cause is that the enum offers three near-synonyms for a neutral message, and different authors picked different ones. Anything that styles or filters by message type then treats identical content differently. I want one informational member, JobMessageType.Information, and every neutral message moved onto it. Warning and error stay as they are. The comment in the skip-reason code already says unavailable and unlicensed sources are reported as Warning, and those branches should not move.

I could keep Info and just repoint the Stats and Success call sites to it. I prefer a fresh, clearly named member and retiring the old ones. That way the compiler flags every remaining use of Info, Stats or Success, and no call site quietly keeps an old category. Adding Information as an alias next to the old names would leave the ambiguity in place. The edit in this file is mechanical: Info becomes Information in each yield, in both modes.

The branching logic must not change. The "IncrementalLoad" id is still shared by the incremental and full-load messages, which is fine because the branches are exclusive. The updated count still takes precedence over the add-only count under the shared "RowsUpdated" id. The ids, the text resources and the FormatWith arguments all stay the same. Only the type argument differs.

Beyond this file, the same swap has to happen in several places. These include the data-source migration skip messages and the materialize-info messages in the job models, the date-pipeline skip message, the rest and forecasting performance messages, the partition progress messages, the source materialization provider (Stats) and the remove-user-reporting-calculations job (Success). More call sites probably exist; the build will find them once the old members are gone. Some code probably maps the message type to an icon, colour or sort order, and it needs updating to handle Information. That code, and anything that persists or serializes the enum by name or numeric value, still needs a look. If stored values exist, a rename or renumbering could change how old records read back.

Tests should pin down, for both the incremental and Materialize branches, that each emitted message has type Information. They should also confirm that the ids and texts are unchanged. A case with both an updated and an added count should still yield a single "RowsUpdated" message carrying the updated text. A case with IncrementalLoad false and no FullLoadReason should yield no load-kind message. Similar checks for the source materialization provider and the skip messages would confirm that the former Stats and Success outputs are now Information, and that warning-level skips are untouched.